This office list sub-page no longer builds against the shared component enums. The list-mode enum now names its default state `None` and its bulk state `Bulk`. The page still refers to older member names for the list mode, the message-box result and the keyword-search mode, so it cannot compile alongside the sibling GallenoNsj100Page, which is being moved to the same names. The page should compile and keep its current behaviour. The toolbar, "new" handling, admin-demotion and display-list resets should still treat the default mode correctly. The legacy print confirmation should still launch only on an affirmative answer, and clearing the search should reset to the page's default keyword mode.

The page compares `_mode` against `NsListSelectMode.Normal` in several places. These are `IsSelectMode`, the "new" toolbar case, the admin-to-user demotion handler and the display-list reload handler. The shared `NsListSelectMode` enum now has `None` (documented as the default) and `Bulk`, and no `Normal`, so each of these comparisons has to use `None`. `IsSelectMode` already excludes `Bulk` under that name, so only the `Normal` half changes. The meaning is unchanged everywhere: "not the default mode" still blocks "new" and still triggers `ResetModeState` plus `MsgBox.DismissAll` on demotion or on a list switch.

Two other references are stale in the same way. The legacy print confirmation checks `MessageBoxResult.Ok`. I'm switching it to `Yes`, which is probably the affirmative member the custom box returns now; I should still confirm that `LegacyPrintConfirmOptions` offers a Yes button so the comparison can succeed. The comment's rule stays: anything else, including closing the box, cancels the launch. The search reset in the `ShouldClearSearch` branch sets `NsKeywordMode.Partial`. The sibling page's field initializer is moving to `NsKeywordMode.All`, so clearing the search should reset to `All` as well, so that cleared and fresh states match. A lighter option would be to add aliases to the enums, but that keeps two names for one state, so I'd rather update the callers.

Other callers of these enums in files not yet touched probably need the same renames, and the build will list them. Tests should cover these cases. "New" is ignored in every mode except `None`. Demotion while in a select mode resets to `None` and dismisses messages. The print launch happens only on `Yes`. Clearing the search leaves the keyword mode equal to the page's initial default.